Instant upgrades bought with gems appear to charge the player twice: the gem cost is taken when the purchase is confirmed, and applying the upgrade takes a cost again. Players should pay the upgrade-and-finish price exactly once, and the building should still upgrade and finish immediately.

In the instant branch, the window calls playerData.UseGem with GetUpgradeAndFinishCost(bgObject). Only if that succeeds does it call Upgrade(0, _initArg.isUpgradeOnly, false) and then FinishUpgradeNow. The last argument to Upgrade probably controls whether Upgrade takes the cost itself. Passing false seems to let it charge again after UseGem has already deducted the gems, which would explain the double charge. The sibling upgrade window omits that argument, and it probably defaults to the same charging behaviour, so it needs the same fix.

I'll keep the local UseGem check, because it is the gate: if it fails, the building stays untouched. I'll pass true so Upgrade skips its own charge. Dropping the UseGem call instead would lose that gate. The comment in both windows should say why the flag is set. Before relying on this, I still need to confirm what Upgrade does with that argument, including when isUpgradeOnly is true. A test should show that one instant upgrade lowers gems by exactly GetUpgradeAndFinishCost, and that a failed UseGem leaves both the gems and the building level unchanged.